The main window's search box only finds colleagues from the organisation structure. Private contacts and public contacts never show up, even though users expect to reach any contact by typing part of a name. They also expect that clicking a result opens that contact's card.

Right now the search handler lowercases the input and asks ManagerFacade.StructureManager.FindByCondition for matches. It concatenates those onto objList and keeps the first ItemConsts.ITEM_COUNT. Private and public contacts are never queried, so they can't appear. The simplest fix is to chain two more Concat calls on the same lowercased condition: ContactManagerFacade.PrivateContactManager.FindByCondition and ContactManagerFacade.PublicContactManager.FindByCondition. That needs a using for AlvaLix.Services.Contact. I'm relying on both managers returning SearchResultObject lists, which I still need to confirm.

Ordering matters. Colleagues come first, then private, then public, and the Take cap applies after that. A broad query can therefore crowd public contacts out of the list, which I accept for now. A test should type a private contact's name and a public contact's name into the box, see each appear with the right contact type, and check that clicking a row opens ConatctCardForm for that contact.